Three multiplayer and settings bugs need fixing and covering in tests. When the player in the last of the six slots disconnects, that slot stays marked as occupied. A client's reset before the server resends its data leaves old slot flags behind. Calibration drops the z component of the device tilt, so the stored centre is wrong.

In `OnPlayerDisconnected`, the code looks up the departed player's index, steps past it and moves each later slot down by one, clearing the slot it moved from. For the last slot that move loop never runs, so `PlayerSlots[5]` stays true. Rather than special-casing the last index, I'll free the departed slot (and its ready flag) first, guarded by `i < Players.Length`. Then I'll let the move loop carry `playerReady` along with the nicks and slots. `ResetPlayersData` rebuilds `Nicks`, `Players` and `playerReady` but leaves `PlayerSlots`, so stale occupancy survives a client reset. It needs to rebuild `PlayerSlots` too.

In the session test, after the sync leaves "P2" in slot 5, I set `activePlayers` to 6 and disconnect that player's address. I check that slot 5 is free, then reset and check that no slot is still true. The calibration button builds the vector from only x and y of `Input.acceleration`, so z becomes 0. The settings-flow test should set a nonzero z, press "Calibration" and expect `defCenter` to equal the full acceleration.